Language file entries that contain line breaks do not survive a save and reload. A newline in a key is written as a plain backslash, so the original text is lost. A newline in a value is written as-is, which splits the entry across lines and breaks reading the file back. Keys and values with line breaks (both "\r" and "\n") should be saved and restored unchanged.

The pair-writing method already escapes tabs as "\t" so the tab separator stays unambiguous. Line breaks are handled badly in two ways. In the key, '\n' is replaced by a single backslash, which cannot be undone, and '\r' is left alone. In the value, nothing is done, so a multi-line value produces several physical lines in a file that is read line by line. PairToStrs only reverses "\t". I will extend the existing tab escape to "\r" and "\n" for both key and value, rather than keep the lossy backslash, because only a reversible escape lets PairToStrs restore the text. PairToStrs then unescapes "\r" and "\n" after "\t". A "\r\n" pair becomes two separate escapes and comes back intact.

The leading and trailing space trimming in PairToStrs stays as it is. Literal backslashes are not escaped, so text that already contains a backslash followed by 't', 'r' or 'n' would still come back as a control character. That ambiguity needs a look. Files saved earlier with the backslash-for-newline keys will probably no longer match their original keys. A test should round-trip keys and values containing "\n", "\r\n" and "\t" through the writer and PairToStrs, and check that the written line contains no raw line break.